The main menu panel has a private helper whose name misspells "persistent" as "persistant". It makes the code harder to search and read. Fix the spelling so the name reads correctly, and keep the menu's button-shifting behaviour exactly as it is.

In MainMenuPanel, the update logic checks Level.IsLoadGameAvailable against whether PlayButton is active. When the Play button is hidden, it calls ShiftPersistantButtons with BUTTON_HEIGHT. When it is shown again, it calls it with -BUTTON_HEIGHT. The helper then loops over the children of the panel's transform. The only problem is the misspelling, which makes the name awkward to grep for and looks careless next to correctly spelled code.

I'll rename the method to ShiftPersistentButtons and update both call sites together. The method is private, so any other references would probably be confined to this class. Still, only this file changes, so I should search the project for the old spelling. That includes any string-based reflection or SendMessage use, which the compiler wouldn't catch. Behaviour must not change. A quick check should confirm that toggling load-game availability still shifts the remaining buttons by one BUTTON_HEIGHT in each direction.